The filter-group spreadsheet export no longer builds against the current filter and machine libraries. Those libraries now use descriptive names for machine categories and filter variables, and the filter base type has changed. The spreadsheet code still refers to the old identifiers. It needs to compile again without any change in output. Each machine category must still get its own header layout and row layout. The Density, Temperature and Frequency header labels must still show the same units. This matters because the export, and the reporting that sits alongside it, cannot ship until it builds.

Today the spreadsheet class chooses its layout by machine category in two places. One is the header setup, which calls AddHeaderIC, AddHeaderThermal or AddHeaderDps. The other is the row writer, which calls AddRowIC, AddRowDps or AddRowThermal. Both switch on eMachineCategory.IC, Thermal and DPS. The header helpers build unit suffixes from filter parameters they fetch with ItemAsSingle, keyed by eFilterVariable.DensityTI, MatTempRawInst and FrequencyTU. The ICMV lookup filters the operation's items with a lambda whose parameter is typed as Filter.

The libraries have renamed all of these. In the category enum, IC becomes Compactor, Thermal becomes PavingThermalProfiler and DPS becomes DielectricProfiler. In the filter variables, DensityTI becomes DielectricDensity, MatTempRawInst becomes SurfaceTemperature and FrequencyTU becomes Frequency. The common filter type is now FilterBase. None of this changes behaviour. The old names simply no longer resolve, so the fix is a faithful one-to-one mapping.

I am choosing to rename in place rather than add local aliases or a translation layer. An alias would keep the stale vocabulary alive in one file while the rest of the codebase moves on. It would also hide which library concept each call really depends on. For the lambda, I change the parameter type to FilterBase instead of casting inside it. The collection now yields FilterBase, so that is the type it naturally takes. The TryCast to FilterParameterSingle that follows stays the same, so only single-valued ICMV filters supply the name and unit.

Getting the mapping exactly right matters more than it looks. Neither Select Case has a Case Else. If a category is mapped to the wrong member, it will not fail loudly. The wrong header or row writer runs, and columns land under the wrong labels because each layout puts the same field in a different column. The same care applies to the filter variables. If loOperation exists but the chosen variable names a parameter it does not hold, the chained MinValue access will probably throw rather than produce an empty unit. So I check that Temperature maps to SurfaceTemperature in all three header helpers. The DPS, IC and thermal helpers each read it separately. Density and Frequency each appear once. When loOperation is Nothing, the unit stays String.Empty as before.

The same renames reach other consumers. The report model code uses Filter as a variable type and Pass, PercentAirVoids, DielectricConstant, Density, Impact and Temperature as filter variables. Those become FilterBase, PassCount, AirVoids, Dielectric, DielectricDensity, ICImpacts and so on. The differential reports read .Value on settings properties that are now read through GetValue. The quality-control charts look up specifications by eDataSource.eWork and eTemperature, which are now Speed and SurfaceTemperature. I need to update all of these together so the solution builds as a whole. I should also search for any remaining uses of the old names elsewhere.

A test should create one machine for each of the three categories. It should check that the header row matches that category's layout and that a row model lands in the matching columns. For a populated operation, the Temperature Minimum and Maximum labels should carry the surface-temperature unit. Frequency and Density should carry their own units as well. For a missing operation, the labels should have no unit suffix. One more case should cover the ICMV column: an applicable single-valued ICMV filter should still supply its name and unit through the FilterBase-typed lookup.